The Polygon, Survival and Deathmatch test classes each repeat the same boot sequence (fresh boot into Loading with restart data for a map and mode, then run until the Game scene), and Polygon and Survival each keep their own copies of the avatar lookups. The setup should live in one shared place, so a change to how a match starts is made once, with each test keeping its current timing.

Today StartPolygon calls Game.FreshBoot("Loading") and sets SharedRestartGameData("Map01", EGameMode.Polygon). It then asserts RunUntilScene("Game") and runs the host for 30 frames. GameTests.StartDeathmatch does the same with "Map02" and Deathmatch and then runs 5 frames, and SurvivalTests copies it again for Survival. Both Polygon and Survival also define private Avatars and LocalAvatar, and Survival defines its own Storage, although GameTests already exposes Avatars and Storage. I'll turn the Deathmatch boot in GameTests into a general helper that takes the mode and map, keep StartDeathmatch as a one-line wrapper, and move LocalAvatar there next to Avatars.

The other files then use a static import of GameTests rather than a base class, which avoids touching the test class hierarchy. Timing is the one thing to watch. The shared helper already runs 5 frames, so StartPolygon keeps only Host.Run(25) to stay at 30 in total, while Survival needs no extra frames. With the static import, the respawn test can refer to Storage.HudControllerView directly. The existing respawn and Survival tests should keep passing unchanged, which shows that the shared setup behaves the same as the old copies.